The boolean local in IsInputConditionApply is called `flag`, which says nothing about what it holds. It should be renamed so its purpose, whether an input condition applies to the part, is clear when reading the method. Behavior must stay exactly the same. This matches similar renames in other dialog handlers.

IsInputConditionApply sets a local `flag` to false, then checks initialPartLabelCDC.EntityType against the physical-button, clock, date and timer types. It keeps the value false when one matches, sets it true otherwise, and returns it. The name `flag` hides the meaning. A reader has to follow both branches and the comment to learn that true means an input condition applies. I'm renaming it to `isApplicable` in its declaration, in both branch assignments and in the return. Nothing else changes. The method checks initialPartLabelCDC.EntityType rather than its own entityType parameter, which is unclear, but this is a rename only and I leave that alone.

I could collapse the if/else into a single negated return expression. I'm keeping the existing shape so the edit stays a pure rename and is easy to check. The sibling handlers get the same treatment, with names like `isValid` and `isOutlineFontEnabled`. No callers or tests change. Any existing test should still pass: excluded entity types return false and all other types return true.